When a workout video file ends before the speed test duration runs out, the speed test reports a failure and falls back to the default quality, even if plenty of bytes were downloaded. Short videos should still get a measured speed. Falling back should happen only when nothing at all could be read.

The read loop in the speed test calls contentStream.ReadAsync repeatedly. A zero-byte result means end of stream, and the code currently treats that as a failure every time: it logs WorkoutVideoSpeedTestCannotReadBytes through wolfAnalytics.VideoSpeedTestFailure and returns defaultQuality. That is correct when the stream was empty from the start. It is wrong when a short file simply finishes early, because we already have a valid sample of bytes over elapsed time.

The fix is to break out of the loop when totalBytesRead is greater than zero, so the normal speed computation after the loop runs on what was read. The failure path stays for the true zero-bytes case. I still need to check that the post-loop calculation uses actual elapsed time rather than the full test duration. Otherwise a short file would understate the speed. Tests should cover three cases: a stream shorter than the duration yields a measured quality with no failure event, an empty stream still returns defaultQuality and logs the failure, and a long stream behaves as before.